Two robustness gaps need fixing in the clock programmer library. The logging helpers can throw if the log callback is unhooked from another thread between the null check and the call. Saving a JEDEC file leaves the file handle open if the write throws. Logging should never crash, and a failed save should not hold the file.

AppendTextToLog and AppendRangeToLog check the fields d and e for null and then invoke them through the field again. If another thread clears the delegate between the check and the call, the invocation hits null and throws. I copy the field into a local handler of type SetLogDelegate or SetLogRangeDelegate, test the local, and invoke the local. The check and the call then see the same reference. The callback may still run once after being detached, which is normal for this pattern.

In the JEDEC save path, a StreamWriter is opened on m_sSaveJedFile, written, and closed by hand. If Write throws, Close is never reached and the file stays locked until finalization. Wrapping the writer in a using block disposes it on every path and flushes as it does so, so the normal output stays the same. A test should make the write fail and then check that the file can be reopened. A second test should detach the log delegate while logging is running.